When the pointer moves straight from one part to another in the circuit view, for example from R1 onto R2 under zoom, the UI keeps treating the first part as the hovered one. The hovered part should always be the one actually under the pointer, so that actions and displays apply to the right component.

In calc_mouse_item, when the mouse hit's transform name starts with "obj", the hovered part is looked up with simulacao.AchaPeca(simulacao.AchaPai(...)) only when peca is null. After that it stays cached until the hover ends. If the pointer slides directly from obj2 to obj3, the hover never ends, so peca stays on R1. I'll keep the cache, since it avoids a lookup every frame. I'll also refresh it when the cached peca.id differs from AchaPai of the current hit transform. That compares the parent id, which is cheap, rather than redoing the full part lookup. The comment needs updating to match.

For the test, in the Trabalhos scenario I'll go to camera_estufa and zoom the resistors. I'll move to 200 270 over R1, then to 400 270 over R2, with nothing empty in between. Then I'll assert that barra_superior.peca.id equals 3, which pins down that the hovered part follows the pointer.